The SQLite-backed config table class keeps its table and column names in a nested constants class called PairHistoryTableColumnName, even though it describes "ConfigTable" with Name and Value columns and has nothing to do with pair history. Anyone reading the create, query, insert, update and delete commands is led to think they touch the pair history table, which invites mistakes when the two storage classes are maintained side by side. Please give the nested class a name that matches the config table it describes. Behaviour, SQL text and parameter names must stay exactly the same.

SQLiteConfigTable implements IConfigTable and builds all of its SQL from constants in a private nested class, PairHistoryTableColumnName. That class holds TABLE_NAME set to "ConfigTable", NAME set to "Name", and a VALUE constant. Every command string is composed with string.Format from those constants: the CREATE TABLE IF NOT EXISTS statement, the select-all query, the insert, the select-by-name query, the update that sets the value by name, and the delete by name. The same constants also feed the reader's GetOrdinal lookups and the "@{0}" parameter names passed to SQLiteParameter.

The problem is only the name. It reads as if it came from a pair history table, and here it sits in a class about configuration. A reader following m_strUpdateConfigInfoCommand or the insert path sees PairHistoryTableColumnName.NAME and has to go check what table that really is. If a pair history storage class with its own column-name class exists elsewhere in the project, the matching names make it easy to reach for the wrong one. Because the class is private and nested, the risk is confusion in this file, not a wrong binding at compile time.

I'll rename the nested class to ConfigTableColumnName and update every reference in this file. I could instead inline the string literals or move the constants to a shared file. Inlining would throw away the single source of truth that keeps the column names in the SQL, the parameter names and the GetOrdinal calls in step. A shared file is out of scope, because nothing outside this class uses these constants. A plain rename keeps the current structure and fixes the reading problem.

The main thing to protect is that the generated SQL and parameter names do not change by even one character. The constant values stay as they are, so "ConfigTable", "Name" and the value column keep their text. The table name is stored in existing databases, so changing it would split users from their saved configuration. Changing it is not part of this work. The parameter names built with "@{0}" must still match the placeholders in the command strings, and they will, because both sides now read from the same renamed class. The update path adds the VALUE and NAME parameters in that order while the SQL names them explicitly, so order is irrelevant. Nothing there changes anyway. The stray space in `ConfigTableColumnName.NAME )` is cosmetic, and I'll leave it alone.

Every use is inside this file: the field initializers, the read loop, the update and insert paths, and the specific-config query. The class is private, so the compiler will flag any reference I miss in this file. I should still search the project for the old name, in case something reads it by reflection or a comment mentions it. I don't expect any hits.

For tests, the useful check is that behaviour is unchanged against a real SQLite file. Open a fresh database and confirm the table is created under the same name. Insert a key, read it back through the query-all and query-specific paths, update it, and delete it. The check should cover that GetOrdinal still resolves both columns, and that an existing database made before the rename still loads its stored values. If there is a test that asserts the command strings directly, it should pass unchanged.